The comments above the WaWi document tests start with tracking references such as "Issue 10", "Job 4", "Issue 38.2" or "Issue 46 (Zugferd)". These numbers point at a planning scheme outside the code, and readers who don't know it get nothing from them. The class comments also call the scenarios "Jobs" when "Abläufe" (workflows) is what is meant. Each comment should describe only the scenario and, where a test guards a former fault, what used to go wrong. Where it helps, the area or class under test can stay as a plain prefix. The test code itself stays as it is.

The test classes in this folder describe each [Fact] with a German comment, and most of those comments begin with a tracking label. Examples are "Job 1:", "Job 11, Belegkorrektur:", "Issue 38.2:" and "Issue 46 (WaWiEinrichtung):". The class comment of BelegJobTests opens with "Issue 10, Jobs der Belege". The text after the label already says what the test does: the amounts, quantities and storage slots involved. For fault tests, it also says in parentheses what used to happen. The label adds nothing the reader can check in the code.

These labels come from outside numbering that means nothing inside the repository. They also repeat, because "Job 11" appears three times with different meanings and "Issue 46" stands over more than a dozen unrelated tests. Anyone reading the tests has to ignore the numbers or go looking for them somewhere else. So the labels should go, and the scenario text should stay word for word.

I remove only the label. Where the label carried a useful subject in parentheses, I keep that subject as a plain prefix. That gives "Belegkorrektur:", "Bestellobligo:", "Belegautomation:", "HauptBelegImport:", "Kommissionierliste:", "Vertrag:", "WaWiEinrichtung:", "Zugferd:" and "Objektnummern:", because each names the area under test. Where the label was just a number, as with "Job 1:" or "Issue 41.1:", the comment starts directly with the scenario. In the class comment, "Issue 10, Jobs der Belege" becomes "Abläufe der Belege", and the note about the mandant set up by ReWeMandant stays. I don't rewrite the descriptions. They are accurate, and changing them would blur the point, which is only to drop references.

A few spots need care. Some comments mention sub-numbers inside the text, such as "28.4: Artikel 1 hat kein Gewicht" in another test file. The partial class also has comments that begin "28.1:". Those sit inside the explanation or in a file whose class comment I am only trimming, so I leave them alone. Renumbering or removing them would be a separate decision. I also keep the multi-line layout of each comment so that line wrapping stays as it is. No identifier, attribute or assertion changes.

The same scheme shows up in the sibling test files. BelegJob2Tests has "Issue 10, Jobs 8 und 9", "Issue 26" and "Job 8/9" labels. PartnerJobTests has "Issue 11" and "Job 1–9" labels. The partial BelegJobTests file for document faults has "Issue 28" and "Issue 33.x" labels. These get the same treatment. The BelegJob2Tests class comment can't just lose its job numbers and say nothing, so it should name the areas it covers: storage, picking, consignment and shipping. PartnerJobTests turns "die übrigen Jobs" into "die übrigen Abläufe". Other files in the folder probably carry the same labels and still need a look.

Since only comments change, the build output and test behaviour stay the same. A good check is that the project still compiles and that the same set of facts passes as before. A text search over the test folder for "Issue " and "Job " at the start of comments should then turn up no remaining tracking labels. Any hit that is left should be a deliberate reference inside the explanatory text, not a label at the front.